The musket-flash test in the bay tests fetches the bay's private list of musket shots by reflection on every simulated update and again when checking what disappeared. It is repetitive, harder to read and slower than needed. The test should look the list up once and keep the same checks.

Right now MusketFlashesAppearInTheirAreaAndGoAfterTwoSeconds calls Play.Get<List<MusketShot>>(bay, "_musketShots") inside the Play.Update callback, so the reflection lookup runs on every frame across the 2000 ms run. It then calls it again inside the Where lambda that builds gone, once per entry in lastSeen. All of these lookups return the bay's list, so I can fetch it once right after Play.NewBay() and hold it in a local. The per-frame loop and the final Contains check then both read that local. The assertions stay as they are: the age range 0 to 2, the X range 600 to 1435, non-empty gone, and 1.98 to 2 seconds of lifetime.

This only holds if the bay changes _musketShots in place, by adding and removing items, and never assigns a new list to the field. If it did, the held reference would go stale and the test would pass or fail for the wrong reason. So I still need to check how the bay manages that field before relying on it. Looking the list up again each time would avoid that risk, but it keeps the noise this change is meant to remove.